At the destination, receiving a delivery transfer does nothing: ReceiveDeliveryTransferOutDataAtDestination returns true right away, and no data is written. The receive step should store every table of the transferred delivery data in the matching destination table. It should happen all at once, so that an order never arrives half-written. On failure it should report the error.

Right now ReceiveDeliveryTransferOutDataAtDestination is a stub that returns true. It never touches deliveryData or resultText, so the caller thinks the transfer succeeded when nothing reached the destination. I plan to loop over deliveryData.dsDeliveryData.Tables and write each one into the destination table of the same name, with a new SQL helper that takes the connection, a transaction and the DataTable. The helper builds one INSERT from the column names and binds each row's values as parameters, so DBNull goes in as NULL and I don't have to format values into the string.

I wrap all the tables in a single transaction at Serializable isolation. If any insert throws, I roll back, put ex.ToString() into resultText and return false. On success I clear resultText. Per-table transactions would be simpler, but a failure partway would then leave a partial order behind.

A table with zero rows just inserts nothing. I assume the DataTable names and column names match the destination schema exactly; that still needs checking on the sending side. Tests should pin down three things: a multi-table dataset lands in full; a failure in a later table leaves the earlier tables empty and returns false with a message; null values arrive as NULL.